The premade citizens table marks no one as the town's main character, so the rule that the main character's death ends the game probably never applies. Leandra should be the main character, so that her death ends the game while the others' deaths do not.

Right now all three premades, Leandra, Tommath and Pip, carry only the V flag, meaning they are valid initial villagers. The death tuning already has a PlayerCharacterDeathMessage and a GameOverDeathMessage ("The town cannot go on without them"). The game-over path needs some character to be flagged as main, and probably nothing is. Main-character status belongs to the premade itself, so I want it in the Flags column. The spawn-point override code that gives Tommath ProfOverride and the CombatUnit buff only shapes how a character spawns. I'll change Leandra's flags to VM and leave her other columns alone.

I still need to check that the flags parser reads each letter on its own, so "VM" means both V and M and is not taken as one unknown token. I also need to confirm that exactly one premade carries M. A test should pin down two things: Leandra spawns as main and her death gives the game-over message, while Tommath's or Pip's death gives the ordinary death message.